The truck manager script has some confusing names and a magic number. The steering setup method is called SteerInt, which reads like a typo for "init". The region holding the raycast helpers is titled "Equestrian", which has nothing to do with what's inside. SphereRaycastOthers and RaycastOthers use a bare -5 as their default layer mask, with a comment explaining the bit trick. I'd like these cleaned up so the code says what it means, with no change in behaviour.

Start calls SteerInt, a private method that computes the steering wheel GUI scale and related values. The name looks like a typo for "init", so I'll rename it to SteerInit and update the call in Start. It's private, so other classes shouldn't depend on it. Still, I'll search the project for any string-based invocation, such as SendMessage or Invoke, before renaming. The region around the raycast helpers is labelled "Equestrian", which doesn't describe its contents. "Raycast" does.

The raycast helpers take a default layerMask of -5. The comment explains this is ~(1 << 2), which skips layer 2, the layer DisableCollidersRaycast moves the truck's own colliders to during the cast. Unity's Physics.DefaultRaycastLayers is that same value, -5, excluding the Ignore Raycast layer. Using the named constant keeps the default identical while making the intent readable. Because it is a const int, it is allowed as a default parameter value. I'll shorten the comment to say the cast layer is one the default mask skips, without the bit arithmetic. Callers that pass their own mask are unaffected.

No other files change alongside this. Any external caller of these methods should compile unchanged, because the signatures keep the same types and effective defaults. No real test exists for a rename. A useful check is that the truck doesn't hit its own colliders when RaycastOthers or SphereRaycastOthers is called without a mask. Steering values should also still be set up in Start exactly as before.